When the headset is switched on or off while this navigator screen is open, the screen does not react. It keeps the layout of the mode it opened in. It should follow display mode changes as they happen, so that VR users get the VR layout and working input without reopening the screen.

Today Show only points the overlay canvas's worldCamera at cameraMarker.Camera and then opens the panels. The class already injects IDisplayModeRepository but never listens to it. Nothing calls ChangeMode when the mode flips, so the screen stays in whatever state it had at Show. The fix is to subscribe to DisplayModeAsObservable in Show and route each value to ChangeMode. The sibling navigator needs the same fix and should get it the same way. I subscribe before the awaited ShowPanel for the buttons bar, so the subscription exists even while later panels are still opening. That means ChangeMode probably has to cope with panels that are not up yet.

Show can run more than once, so I keep the handle in modeSubscription and dispose the old one before subscribing again. This avoids piling up duplicate handlers. Whether Hide should also dispose it still needs a look. A test should switch the headset on, move the right hand's aim and press the trigger. It should then check that the tour moves to the aimed room and that the skip fires exactly once, which catches doubled subscriptions.